The enemy version-name check does the opposite of what its "string contains" option says. When the option is on, it demands an exact, case-sensitive name. When it is off, it does a loose substring match. FSMs that branch on enemy version therefore take the wrong path. Turning the option on should match any version name that contains the text, ignoring case. Leaving it off should require the exact name.

Right now the comparison treats a true `stringContains` as exact `==` equality on `versionName` and a false one as a lowercased `Contains`. The comment above it describes the same behaviour, so the inversion is deliberate in the wording but contradicts the flag's name. The fix is to negate the flag in the ternary so that true selects the case-insensitive substring test and false selects exact equality. I also need to rewrite the comment to match. Swapping the two branches would work too, but negating keeps the expression's shape unchanged. The weighted-random variant has the identical inverted expression and a comment describing the same behaviour, so it needs the same correction or the two actions will disagree.

The test should pin this down with a version name like "BigSheep" compared against "Big". With the flag set, both the plain and the weighted action should fire the equals event. With it unset, both should fire the different event.